When the workflow list or workflow log lookups in the MM_WF_RQ app service throw, the response still reports a success state, with the error text only in Content. Callers that check State treat the failure as success. Exceptions should report an error state.

Both catch blocks in this service, the one that fills _OGetWFListDto and the one that fills _OGetWorkFlowLogDto, set State to MsgState.success and put ex.Message into Content. The exception is therefore hidden behind a success code. A client that reads only State sees a good response, probably with an empty or default result. Sibling services in MM_WF_RQ and MM_WF_RQ_GROUP have the same catch pattern, and some of them carry comments telling callers to inspect Content to catch failures. That pushes error detection onto every caller, when the fix belongs in one place here.

I am keeping Content = ex.Message so the message still reaches the caller, and I am only changing the state. This service's MsgState has a systemError member, so that is the value I will use. I am not borrowing Error or MsgFail from the other services, because each service uses its own MsgState. Those other services need the same change with their own error values. Tests should force each lookup to throw, then assert that State is systemError and Content holds the exception message. The success path should still return success.